When service conditions are edited, the check on differential pressure (PD) only rejects negative values. A PD equal to or greater than the inlet pressure (P1) is accepted without complaint, even though the error message already says inlet pressure cannot be less than or equal to differential pressure. Such entries should be rejected, with the message shown and the column flagged as failed, so that impossible pressure combinations do not pass through.

In the cell-edit handler for rgvServiceConditions, row 2 holds P1 and row 4 holds PD for the edited column. When both cells are non-null, non-empty and not "...", the code converts PD to double and only tests whether it is below 0.0. If it is, it shows a RadMessageBox with the text "Inlet pressure can not be less than or equal to differential pressure." and sets ServiceCond_Fail on LineItemBL.ServiceConditions[e.ColumnIndex - 2]. The message describes a P1-versus-PD rule that the condition never checks. So a PD at or above P1 gets through.

The fix is to extend the existing condition with an OR: reject when P1 <= PD. That reuses the message and the failure flag already in place, so I don't add a second branch. The guard above it already ensures both cells hold values, so converting P1 is reasonable. Non-numeric text would still make Convert.ToDouble throw, as it already can for PD. The unitID2 lookup above suggests the units may differ between the rows, and this comparison ignores units. That is probably acceptable, but it still needs a look. I'll update the comment to match. Tests should pin down that PD equal to P1 fails, PD above P1 fails, negative PD still fails, and PD strictly between 0 and P1 passes.